Some short or unclear local names make the fingerprint check and the archive extraction code harder to read: a one-letter loop variable in the fingerprint check, and an unclear name for the root-relative entry path in extraction. Rename them to descriptive names without changing behaviour, so reviewers can follow the logic more easily.

In FingerprintChecker the loop over profile.Fingerprint binds each DataPath to a single letter, p. That letter is then used to resolve the absolute path, to record p.Rel in missing, and to compare p.Root and the slash-normalised p.Rel against the server exe. In a loop that short it is easy to lose track of what p stands for, so I rename it to path. I check that nothing else in that scope already uses the name path, and I keep Resolve, the File/Directory existence check, the DataRoot.Install test and the case-sensitive comparison exactly as they are.

The same cleanup fits ServerArchiveExtractor. There, relped holds the entry path after the rootPrefix is stripped, or rel itself when there is no prefix. Its name is unclear, so I call it rootRelative. Since this is a pure rename, existing tests that cover missing fingerprint entries and archive extraction should pass unchanged, with no new tests needed.